Two display bugs in the gacha screens. First, when the super-rare lineup has only one character, its big thumbnail is placed at an infinite x position and never shows up. It should sit centred. Second, the recommended-character end message keeps showing the first character's name when it is shown again for a different character. It should show the current character's name every time.

In DrawSuperRareList the thumbnails are spread from -250 to +250 using a step of scrollObjWidthHalf * 2 / (charas.Count - 1). With exactly one character the divisor is zero. Float division then gives infinity, and the single thumbnail lands off-screen. I want the one-character case to place it at x = 0. I do that by setting both scrollObjWidthHalf and the step to 0 when Count is not greater than 1. The position comes from these two values, so both need guarding. The step guard alone would leave the chara placed at -250, assuming the offset formula subtracts scrollObjWidthHalf, which I should confirm in the CreateCharaBigThumb call. With zero characters the loop never runs, so nothing changes there. With two or more characters the layout stays exactly as it is.

The recommend message reads its template from the TextMesh on every call. Then it writes the replaced text back into the same TextMesh. So from the second call on, the "{$chara}" token is already gone and the old name stays. The fix is to capture the template once, while m_RecommendMessage is still null. This assumes the field starts as null and nothing else writes to it, which I still need to check. An alternative is a separate serialized template field, but caching on first read needs no scene changes.

Tests should check that a single character lands at x = 0. They should also check that two consecutive calls with different characters show the second character's name.